The precondition rule code decides whether an argument's related entity is a metadata entity by casting AttribContentType.Metadata. That is an attribute-level enum pulled in from the Lobs.DataTypes namespace, and the sibling policy-rule code uses yet another enum, ERelatedEntityType, for the same check. Entity.ContentType is an entity-level value, so both checks should compare against one enum that describes entity content types. That keeps the meaning clear and lets the unneeded namespace references go away.

In the precondition code, two places decide whether a related entity is metadata. The first is the branch that turns an id between 1 and 9999 into a stored system-entity record. The second is ReturnCorrespondentSystemEntity, which reports PreconditionDep_EntityNotMetadata and returns null for anything that isn't metadata. Both cast AttribContentType.Metadata and compare it with Entity.ContentType. AttribContentType describes attributes, not entities, and it is the only reason the file imports Rules.Lobs.DataTypes. The policy-rule code does the same checks against ERelatedEntityType.Metadata. So one column, entContentType, is read through two different enums, and each one drags in its own imports.

I'm adding an EntityContentType enum in the Entities namespace. Its values are PrireNor=0, Metadata=1, Data=2 and Log=3, mirroring PrireNor.Defs.EntityContentType, which this part of the code can't reference. This file already imports Entities, so the only other change here is dropping the DataTypes using. I'm not reaching into the Defs project because of that reference restriction. I also don't want to keep reusing an attribute enum just because one of its numeric values happens to match.

Behaviour holds only if AttribContentType.Metadata and ERelatedEntityType.Metadata are both 1. I still need to check that before switching, because a different value would silently change which entities resolve. The policy-rule file gets the same swap. I also need a build check that nothing else in this file still uses names from Rules.Lobs.DataTypes. A test should cover both sides of the check. An entity with ContentType 1 and an id between 1 and 9999 should resolve. An entity with ContentType 2 should produce the "not metadata" error and return null.